Calling GetPixelSize on the list control leaks a GDI Graphics object on every call, including when StringList is null. Callers that measure often can steadily use up GDI handles. The method should release everything it creates and still return the same sizes.

GetPixelSize calls CreateGraphics at the start and never disposes the result. It leaks in two places. One is the early return taken when StringList is null, which leaves before the try block. The other is the normal path, where the finally block disposes only the font f. This is the same kind of leak I am fixing elsewhere, such as undisposed pens in the plotting code and an undisposed input object in the example plugin.

The finally block already exists for cleanup, so I dispose g there. That covers both the normal return and any exception thrown while measuring. The null case returns before the try, so it needs its own g.Dispose() just before returning the empty Size. Moving the null check above CreateGraphics would also work. I am keeping the current order and making the smallest change. A test should check that a null StringList still gives Size(0, 0). It should also check that many repeated calls, with and without strings, do not make the process GDI handle count grow.